A grid-grouping control bound to a data source through DataSourceID and DataMember can be rebound by the incoming request. If a request carries a parameter named after the grid's render ID plus "DataSourceID" or "DataMember", the grid adopts it. For example, "OrdersDataSourceID=OtherDS" makes a grid declared against OrdersDS read from OtherDS. The grid should always stay on the data source and member declared on the page, whatever the request says, so that it shows the rows the page author intended.

During page processing, when the grid has a Page and an Application, it reads Request.Params for RenderID + "DataSourceID" and RenderID + "DataMember". Any non-null value is copied straight into this.DataSourceID and this.DataMember. As far as I can tell, these parameters exist so the grid's hidden fields can round-trip its own settings. Because of that copy, any request that names another control ID or member silently rebinds the grid, and it then selects from that source.

The hidden fields only ever echo the grid's current values. So the fix I want keeps the read but accepts a posted value only when it equals the current DataSourceID or DataMember. Dropping the read entirely would behave almost the same, since a matching value changes nothing. I prefer to keep the round-trip in place with an explicit comparison and a short comment saying why a different value is ignored. That way the intent is clear to the next reader and nothing else that expects these fields is disturbed. A missing parameter still leaves the property alone. A mismatching one, including an empty string posted against a set DataSourceID, is now ignored. Other code that writes or reads these hidden fields probably still deserves a look.

The test should build a page with two ObjectDataSources. One returns the orders and the other returns an empty list. The grid is bound to the first, and a script manager is added. The test processes a request whose query names OtherDS and a member "Other". It should pin down three things: DataSourceID stays "OrdersDS", DataMember stays empty, and the rendered rows are still the customer rows from the orders source.